The monitor management popup in RaldaZa.Views.Popups no longer builds against the current helper and format setup. It calls visual-tree and wait-cursor helpers as a bare `Utils`, and that name is no longer clear-cut now that the views have their own helper class. It also pastes through a `StringFormat` member that the other popups have stopped using. The popup should call the views' own helpers without ambiguity. Its decimal number box should validate pasted text the same way the other popups' decimal fields now do, so paste behaviour stays consistent across the application.

The popup uses a bare `Utils` in many places. It calls `Utils.FindVisualChild<ScrollViewer>` to reset the flyout's scroll position when the flyout is opened again. It calls `Utils.FindVisualChild<ContentPresenter>` on the list box containers to find monitors marked for deletion or to read their templates. It calls `Utils.ShowApplicationWaitCursorUntilIdle` before save, delete and rename operations. The views now have a dedicated static class, `RaldaZa.Views.Utils`, with `FindVisualChild`, `FindChildren`, `FindVisualParent` and the wait-cursor helper. That class imports `SelraVio`. A second `Utils` may be reachable through the library or another using directive; that still needs a look. Either way, a bare `Utils` is fragile here.

I write `Views.Utils` at every call site rather than adding a using alias at the top of the file. Inside `namespace RaldaZa.Views.Popups`, `Views.Utils` resolves through the enclosing `RaldaZa` namespace to exactly the class I mean. That holds no matter which other `Utils` types the usings bring in. An alias would also work, but it hides the target from someone reading a single call. Renaming the helper class would touch every other view that uses it. The explicit qualifier is a local, mechanical change that leaves the call shapes as they are.

I compared the new helper's behaviour with what the callers expect. `FindVisualChild` returns null for a null parent and searches depth-first, returning the first match. That matters because `ItemContainerGenerator.ContainerFromItem` can hand back null for an item without a generated container, and the casts to `ListBoxItem` pass that null straight in. The callers already check `monitorCp != null` and `cp == null`, so a null result is handled. `ShowApplicationWaitCursorUntilIdle` does nothing when there is no `Application.Current` dispatcher. Otherwise it sets the wait cursor and queues its reset at `ApplicationIdle` priority. The async save and delete handlers call it first thing, so that matches how they use it.

The second part is the paste handler for this popup's number box. It currently passes `StringFormat.DoubleB2Dec` to `EventHandlerHelper.GenericNumberBox_Pasting`. The other views have moved their handlers onto `NineCharsFloatString` for decimal fields and `SixCharsIntegerString` for integer fields. In the distance-between-borders popup that means replacing `Decimals2`; in the resize-wall popup and the device config component it means replacing `Float`. I switch this one to `NineCharsFloatString` so that every decimal box validates pasted text the same way. By its name, the new format probably limits the value to nine characters, and I should check that this suits the monitor dimensions edited here. The handler keeps its existing `GetDataPresent(typeof(string))` branch, and non-string pastes still go to the else branch.

The same set of changes touches other code too. `UnitMeasurement` defaults move to `Millimeter` and `Meter`, and the status check compares against `PowerWallStatus.Success`. Further files change that I still need to go through. Any other view still calling a bare `Utils` or an old `StringFormat` member will fail to build or behave differently, so I should search the project for both.

A test should pin down three things. Pasting a valid decimal into the monitor flyout's number box is accepted. Pasting text the nine-character float format rejects is refused and the box keeps its value. Reopening the flyout still scrolls it back to the top. For the helper, `FindVisualChild` with a null parent should return null, and it should return the first descendant of the requested type. Deleting checked monitors should still find exactly the marked entries, and a full build should pass with no ambiguous-reference errors.